In DataAwaiter, some parameter names are misleading. The value-only constructor calls the caller's dictionary "fakeResults", though it is the real store that later merges write into. StartNext takes a cryptically named "aw". They should be renamed so they read clearly and match naming elsewhere.

The value-only constructor used by Then(values) stores its argument straight into _results. Its summary says the dictionary is the caller's own instance and that later merges write into it, so the name "fakeResults" says the opposite of what happens. StartNext's second parameter "aw" is an abbreviation the rest of the code doesn't use. The scenario bundle extensions are being cleaned up the same way: SetScenario's argument is renamed from "awaiter" to "scenario", and its default key moves to Scenario.DefaultScenarioKey. I'm keeping this file to renames, "values" and "awaiter".

Neither method is public: the constructor and StartNext have no access modifier, so they are private by default. Callers inside the class pass arguments by position, probably, so nothing else has to change. I'll still check for any named-argument calls. Behaviour doesn't change, so the existing tests only need to build and pass. No new test is needed.